The citta table row exposes only its generic Column1 through Column14 accessors. Other code refers to these fields by meaningful names such as name id, skill, quality, description, level and quality items, ability and skill lists (current and old), compose or unlock id, owning hero, and attribute formulas. That code cannot compile until the row answers to those names, reading the right columns.

Today CittaBase stores its data in column1 through column14 and exposes only the positional Column properties, with Column14 as a JArray. Callers elsewhere use descriptive names, some of them several different names for the same field. The row gives them nothing to bind to. The fix is to add read-only properties that forward to the existing fields without changing storage or parsing. Column1 serves NameId and mIDDes. Column10 serves composeId, pmi and unlock. Column13 serves pmh, mHeroID, m_BelongToHero and composeHero. Column14 serves Attributes and pmn. Column8, 9, 11 and 12 go out as int arrays, and column4 as a string. The CittaData class and the drop table row get the same kind of aliases in their files.

I am keeping the aliases as plain getters. Renaming the columns would break anything that still uses Column1 and its siblings. Which column maps to which name still needs checking against the table layout. A test should load a known row and assert that each alias equals its Column counterpart, and that aliases sharing a column return the same value.